Right now, while the shield is broken the player seems to stop taking hits: arrows fly through for the whole broken time instead of landing on the player. A broken shield should stay down until it repairs, but arrows should still reach and hit the player during that time.

In Update, when mIsBroken is set, the code counts mBrokenTimeRemaining down, calls RepairShield once it reaches zero, and then returns. Everything after that early return is skipped for every broken frame. That includes the dead-zone input handling, and probably the per-frame handling of arrows that are not on the shield. So the early return is what keeps arrows from getting to the player. I will drop the return and let the frame run through. To keep the shield from being raised while broken, I add !mIsBroken to the dead-zone check, so `sum >= mDeadZone` only matters when the shield is intact. I still need to confirm that the else path, which probably retracts the shield, does no harm when the shield is already in.

When the shield breaks, mCatchedProj is cleared, and I also call mOffShieldArrows.update(0) so its state is brought up to date right away. What a zero argument means there still needs a look. A test should break the shield, hold the stick past the dead zone, and check that the shield stays down and arrows hit the player. It should also check that the shield can come out again on the frame RepairShield runs.